The stsc parsing code in the audio sample-to-chunk expansion uses a misspelled, unclear local variable, temp_tatalsamples, for the running count of samples covered by the expanded chunk table. Anyone reading the top-up logic that adds chunks when fewer samples are mapped than stts reports has to decode the name first. The variable should get a clear name that says what it counts, and behaviour must stay exactly the same.

Right now, while the stsc entries are expanded into _audioSampleToChunk, each chunk's _samplesPerChunkAudio[k] is added to temp_tatalsamples. Afterwards that total is compared with _totalAudioSamples. When it is smaller, newEntries is computed from the difference divided by the last run's samples per chunk, and the arrays are rebuilt. The name is a misspelling of "total", and it is misleading as well: it is not the total sample count. That value lives in _totalAudioSamples. This variable is the number of samples the chunk map already covers. The nearby comment already says "mapped". So I'm renaming it to mappedSamples, which matches the comment and sets it clearly apart from _totalAudioSamples.

This is only a rename of a local variable. The condition stays as it is, and so does the integer division that gives newEntries. The variable is declared and used only within this method, so nothing outside it is affected. I will rename every use in both accumulation branches (the run loop and the single-chunk else branch), the comparison and the newEntries expression, and leave no stale reference. A test is mainly a regression check. Parsing a file whose stsc under-covers stts, like the comment's example of 40 total, 25 mapped and 5 per chunk, should still add 3 chunks and give the same sample-to-chunk array as before.